The value-listener callbacks in the UI code have the unclear name `varListenerHolder`, which reads like a field holding something rather than a handler. The same vague naming shows up in several UI classes. Readers should be able to tell at a glance that the method reacts to a variable's value changing. Behaviour must stay exactly the same.

In this UI component the constructor stores the text object and icon, then registers `varListenerHolder` with `calcVar.addValueListener`. That method is the callback, with the signature (CalcVarBase, float oldValue, float newValue), and it updates `myTextObject` when the variable changes. The name suggests an object holding a listener, not the handler itself, and a sibling panel class has the same pattern. I'm renaming the method to `onValueChanged` in both places. That matches the usual on-event convention and tells the reader what the method does. The signature, the body and the formatting of the initial string all stay as they are.

Because the method is public, other callers could refer to it by name. I need to search the project for any remaining `varListenerHolder` references and update them. There is no logic change, so beyond a build check, a test would only need to confirm that changing the variable still updates the displayed text. While I'm here, I'm also tidying similarly vague local names in neighbouring UI files.